Each Active Directory contact lookup leaves its LDAP connection open after it returns. This happens on success, on a miss and on error, so a long-running client slowly piles up open connections to the directory server. Lookups should release their directory resources when they finish, and a test should prove that no LDAP connection is left open.

In findContact the code creates a DirectoryEntry for "LDAP://" plus the domain and a DirectorySearcher over it. When the first search finds nothing, a fallback search overwrites rootEntry with a new entry and the searcher with a new one, and the first pair is never disposed. Each result also yields a DirectoryEntry from GetDirectoryEntry, and that is never disposed either. These objects hold native ADSI handles, so the TCP sessions to port 389 stay alive until finalization, which may never happen in practice. The catch block only logs, so an exception leaks the objects as well.

I'll move the declarations of rootEntry and mySearcher above the try and dispose both with null checks in a finally. That covers every exit path, including an exception thrown before they are assigned. A using block doesn't fit, because the variables are reassigned for the fallback search. So just before that reassignment I dispose the first searcher and entry myself, and the per-result userEntry gets a using declaration. The test runs a hit by email, a lookup by display name and a miss against the fake DirectoryServer. It then asserts that no TCP connection to remote port 389 is still in the Established state.